Every TCP receive path that reads our length-prefixed messages assembles the 4-byte-style length header on its own. One path uses a byte array plus a fill counter, others use per-endpoint byte lists. The header can arrive split across several receives. The three copies differ in detail and can drift apart. I want one shared way to read a header so all receivers behave the same.

Today each receive loop in the Connectivity extension, the message server and the peer-list distribution keeps its own per-connection header state beside the `ReceiveBuffer`. That state is a `Dictionary<string, List<byte>>` or a pair of dictionaries holding a byte array and a fill count. When `Pending` is false, each loop copies up to `SocketConnection.HEAD_SIZE - filled` bytes from the current receive. It breaks out if the header is still short, resets, reverses the bytes on little-endian machines, and calls `BitConverter.ToInt32`. The logic is duplicated, and the extra dictionaries must be created and removed in step with `_Buffers`. At least one path never removes them.

The header state belongs to the connection's `ReceiveBuffer`, so I'll move it there. I'll add a fixed `HEAD_SIZE` array, a fill index, and a method that takes the received array, the current index by ref, and the received count. It advances the index and returns true only when the header is whole, with the decoded length as an out value. The fill index resets before decoding. The reverse is done in place, which is fine because the array is fully overwritten next time. The callers drop their dictionaries and temporaries. Tests should feed a header split 1+3 and 2+2 across receives, and a header followed by a body in one receive. Each case should yield the right length and index.